In the resize dialog, typing a width or height with "keep aspect ratio" ticked can compute a partner value beyond what the other numeric box allows. Turning the ratio lock off while one side is zero also produces a division by zero, which leaves a broken ratio. Editing dimensions should always keep both boxes within their limits and keep a usable aspect ratio, without errors or odd jumps.

When the aspect-ratio checkbox is checked and IgnoreAspectRatio is not set, the width handler calls SetHeight with the width divided by AspectRatio, rounded to int. The height handler calls SetWidth with the height multiplied by AspectRatio. Nothing bounds that result, so a large width with a tall ratio can ask for a height above numericHeight.Maximum, and the same holds the other way. Assigning a NumericUpDown a value past its Maximum normally throws, unless SetHeight and SetWidth clamp it themselves, which I still need to check. When the lock is off, both handlers recompute AspectRatio as width over height. If height is zero, that gives infinity or NaN, and every later locked edit is garbage.

I clamp the computed partner value to the other control's Maximum at the call site with Math.Min. That is cheaper than reworking SetHeight and SetWidth, whose clamping behaviour I haven't confirmed. For a zero height I fall back to a ratio of 1.0 rather than keeping the old ratio, so the state stays predictable. Tests should cover a locked width edit whose implied height exceeds the maximum, which should land exactly at Maximum. They should also cover the mirrored height case, and an unlocked edit with height zero, which should give AspectRatio 1.0.